There is no test that pins down how the dataflow processor treats a mix of errors and values. When an error arrives, the processor should hand it on unchanged and not call its handler. When a value arrives, the handler's output should reach the linked node, in arrival order. Without a test, a regression in either behaviour, such as running the handler on errors or reordering items, would go unnoticed.

The processor, DataflowProcessor<int, int, Unit>, takes a handler that receives an item and a state. It can be linked to a downstream node. The behaviour I want to fix in place is this: an error sent in with SendAsync skips the handler and goes downstream as it is, and a value goes through the handler. I'll check it from the outside. A counter inside the handler shows how often it runs. An AsyncActionNode sink with the AcceptAll filter collects everything that arrives. Comparing counts and contents is simpler and less brittle than mocking the processor's internals.

The test sends an IllegalParameter error first, then the value 21, and then completes the processor. It waits on the sink's InnerCompletion with a 10-second WaitAsync, so a completion that never propagates fails the test instead of hanging it. The assertions pin down four things. The handler ran exactly once, so the error bypassed it. The sink got two items. The first is the error, still carrying the IllegalParameter description. The second is 42, which shows the handler's doubling output reached the sink in order behind the error. The error going first matters, because a processor that dropped or reordered errors would fail the index checks.